The Word tests can only build documents from plain text, so they cannot contain bookmarks or page breaks. That leaves the certificate transfer path untested. The flow reads the configuration section from a template, clears the bookmark text, and fills in the sensor's data. Nothing checks that the configuration section is removed, that the sensor type and serial number land at their bookmarks, or that a configured name such as the humidity label has its unit placeholder replaced. We want test documents that can carry bookmarks and page breaks, and a test that covers this whole flow.

Right now Doc(text) writes the string to the template path with File.WriteAllText and opens it through word.Documents.Add. Word reads that file as plain text, so paragraphs come from '\r' and nothing else. A certificate template needs more than that. It has bookmarks such as xSensType and xSerNum sitting over placeholder text, and a page break before the @Configuration@ marker. Plain text cannot express either, so the GetConf, DeleteAllTBookmarksText and TransferBookmarks sequence that Transfer runs has nothing to work on.

I could build each document through the Word object instead, adding bookmarks and breaks by range calls. That would make every test a block of automation code. I would rather keep the test input as one readable string. I'll write a small helper that turns the string into a minimal docx. Each '\r' ends a paragraph and the text must end with one. '\f' becomes a page break, and "[name=text]" becomes a bookmark around that text. I still need to check that Word accepts a package holding only word/document.xml.

The trailing '\r' rule affects the existing tests. DocumentWithoutMarker passes Body on its own, so it needs Body + "\r". I should also check that the Body + Conf strings used by the other tests end in '\r'. The new test uses a TCalDataSens carrying a TSensInfo of kind HT_Exx, with serial "SN1" and type "nSens-HT". It should pin two things. First, conf.CtHumAtName comes back as "Humidity " followed by TextResources.UnitHumPercent. Second, once the steps run, the document text is exactly the certificate lines with the bookmark placeholders replaced and the configuration section gone.